The shared system utilities library is moving from the Intrasis.SystemUtils namespace to Zentafen.SystemUtils, in line with the rest of the codebase's Zentafen naming. The zip extraction helper still references the old namespace and needs to build against the renamed library without any change in behaviour.

This extension in the ICSharpCode.SharpZipLib.Zip namespace imports Intrasis.SystemUtils. It also calls Intrasis.SystemUtils.Functions.CleanFileName with a fully qualified name, passing '/' so that entry folder structure survives cleaning. Once the library's namespace becomes Zentafen.SystemUtils, both references stop resolving. The using directive and the qualified call must both point at Zentafen.SystemUtils. I am keeping the call fully qualified rather than shortening it to Functions.CleanFileName. The fully qualified form is probably there to avoid a clash with another Functions type, so keeping it changes nothing and takes no risk.

The same rename applies to every file that uses the library, such as the rotation commands that call DegreesToRadians and the many files that only import the namespace. I should search for any remaining Intrasis.SystemUtils text, since fully qualified references are easy to miss. The IntrasisApp project names are a separate matter and stay as they are. A test should confirm that zip extraction still cleans entry names while keeping '/' separators, and that it still rejects entries that resolve outside baseDirectory.